Clown balls' random colors are skewed. Blue is never the boosted channel, and red-boosted colors sometimes get green boosted as well, so the palette drifts toward reds, greens and yellows. Each clown color should have exactly one of red, green or blue fully boosted, each equally likely, and a different channel cleared, for an even spread.

RandomizeClownColor starts from a random RGB color. It then draws maxColorBoost with Random.Range(0,2), which only gives 0 or 1 because the int overload excludes the upper bound. So the blue branch can never be picked first. The branches are independent ifs, and each one reuses maxColorBoost for its second roll. When red is boosted and that second roll comes out 1, the green branch also runs: green is maxed, a new roll is made and another channel is cleared. The second roll is also 0 or 1, so it can never reach the blue branch either. Blue is therefore never maxed.

I want to widen the first draw to Random.Range(0,3) and chain the branches with else if. Then exactly one branch runs, and reusing the variable for the inner roll no longer matters. I could instead give the inner roll its own variable, but the else-if chain states the intent directly and also guards against any future reuse. The inner roll stays 0 or 1 and picks which of the other channels is cleared. I should check each branch clears a channel other than the one it maxes. A test should sample many colors and check that each channel is maxed about a third of the time, that blue appears, and that each result has one channel at 1 and a different one at 0.